In SortingLayer, the setters for the layer name and the order in layer name their loop variable `_`. By convention that reads as a discard, yet the variable is used to assign each Renderer's sorting settings. Readers can misread the loops, and the code should state its intent plainly.

Both setters store the new value in a field, then loop over gameObject.GetComponents<Renderer>() and write either sortingLayerName or sortingOrder to each renderer. The loop variable is called `_`, which in C# usually signals a value that is deliberately ignored. Here it is the one value the loop body needs, so the name works against the reader. A comment above the setter already says every Renderer on the GameObject is updated. The loop should read just as clearly.

I'll rename the variable in both loops to `rend`, which says what it holds and does not clash with the component's built-in `renderer` member. The behavior stays the same: the same renderers get the same assignments, and the field is still set before the loop. No test needs to change. Other files may use the same `_` pattern and probably deserve a look.